The TLS handshake message classes are hard to read and maintain. Some derive from a base with an opaque name, pass handshake types and alert codes as cryptic members (for example, the CertificateVerify message uses GHB.M and IHB.F), and override a serialization method called NB. Other classes, such as the Finished message, already use readable names. The handshake layer should use one consistent, self-describing vocabulary for message types, alert descriptions and the write method, so reviewers can check the wire format against the TLS spec.

The CertificateVerify class derives from MHB. It passes GHB.M to its base constructor as the handshake type. When the 2-byte signature length or the signature itself does not fit in the given length, it throws TlsException with IHB.F. It serializes through an override named NB, which calls base.NB and then writes the big-endian length at offset+4 and +5 and the signature from offset+6. Sibling classes such as the Finished and ClientKeyExchange messages use readable names, but with yet another set of identifiers: HandshakeMessageType, AlertDescription and WriteTo. So the codebase has two parallel naming schemes for the same concepts.

I'm settling on one scheme: HandshakeMessage as the base, TlsHandshakeType and TlsAlertDescription for the enums, and Write for serialization. I'll rename in place rather than add aliases, so that no two names mean the same thing. This is a pure rename. Parsing bounds, error messages and byte layout stay identical. What matters is that the renamed members map to the same values. CertificateVerify must still emit the same handshake type byte, and DecodeError must still be the alert sent for a truncated message. Every subclass overriding NB or WriteTo has to move to Write together with the base, or the build breaks. The Certificate, CertificateRequest, Finished and ClientKeyExchange classes change along with this one, and the other callers still need a look. Tests should round-trip a CertificateVerify through Write and the parsing constructor, and check that truncated input still raises DecodeError.